The date/time cell in this web control ignores the configured year, month and day labels. Whatever is set for LblYear, LblMonth and LblDay never appears; visitors see the browser's raw toLocaleString output, including characters such as 年, 月 and 日. The clock should keep ticking every second and always show the configured labels.

Right now the script in the date cell does two things. It registers a setInterval that every 1000 ms sets td_<ClientID>.innerHTML to new Date().toLocaleString(). Then, once and right away, it runs the replace chain that swaps 年, 月 and 日 for LblYear, LblMonth and LblDay. That one-time replace runs before the first tick, when the cell's innerHTML is probably still just the script element. It changes nothing useful. Every later tick writes the unreplaced locale string, so the labels never show up.

The fix is to put the replace chain inside the interval expression, so each refresh formats the string and swaps the labels in one step. I keep the string-form setInterval the code already uses and don't switch to a function callback. The chain uses escaped double quotes inside the single-quoted string, so it still parses. A label that contains a single quote, double quote or backslash would break the generated script; before, only a double quote or backslash could. The replace calls swap only the first match of each character, and the ticking keeps its 1000 ms interval. The cell stays empty until the first tick, because nothing fills it straight away.

A test should render the control and check that the output script includes the replace chain inside the setInterval expression and no longer has the separate one-time replace.